The external-object wrappers, including the SMTP wrapper SdtMigrateSMTP, are declared under the EldeRen namespaces and reference EldeRen.Application, EldeRen.Utils and EldeRen.Programs. The rest of the codebase, with its base types, collections and context, is expected under GeneXus. These wrappers should live in GeneXus.Programs and reference the GeneXus framework namespaces, so they resolve and compile against the framework. That way generated programs can construct and call them, for example send, sendmultiple and the other SMTP operations, without namespace mismatches.

Right now this wrapper imports EldeRen.Application and EldeRen.Utils and declares itself in EldeRen.Programs. It implements EldeRen.Utils.IGxExternalObject. Its public send and sendmultiple take EldeRen.Programs.SdtMigrateMail and EldeRen.Utils.IGxCollection. sendmultiple converts the collection through EldeRen.Utils.CollectionUtils.ConvertToExternal into a List<MigrateMail> before calling SendMultiple on the external reference. Those names have to match wherever GxUserType, IGxExternalObject, IGxCollection and CollectionUtils are actually declared. The wrappers are also meant to sit in the same Programs namespace as the rest of the generated code. The sibling wrappers (Excel row, Excel position, Excel package, the SMTP error codes, the mail attachment, the Redis client info and the Redis unordered set) are all being moved to GeneXus in the same pass, so I am aligning this one with them.

This is purely a rename. I swap the using directives, the namespace declaration and every fully qualified EldeRen reference to GeneXus, and leave the logic untouched. The null check on MigrateSMTP_externalReference, the return values and the Migrate.Util.Mail import stay the same. I could drop the fully qualified prefixes and lean on the usings instead, but keeping the qualified form matches the existing style and keeps the change mechanical.

The risk is a leftover EldeRen reference somewhere else in the project, such as another wrapper, a config entry or reflection-based type lookup by string. Those could still compile, or would fail only at runtime. I still need to search the whole tree for EldeRen. The check is a clean build, plus a test that constructs SdtMigrateSMTP and calls sendmultiple with a collection. That pins down that the ConvertToExternal path still resolves and the type's full name is GeneXus.Programs.SdtMigrateSMTP.